In the artifact event scene, the hidden memory environment sits 60 units ahead of the event point along the z axis. It should sit the same distance behind the party instead, so the memory setup is out of the way of the party's forward view and path.

Right now `Build` places the memory at `at` plus 60 on z. At that spot it creates the "MarkerMemEnvirons" marker and the "MemoryEnvironment" object. Everything memory-related hangs off that single `memory` vector, so its offset decides where the whole memory setup ends up in the shared scene. Putting it in front of the party is the problem: the party is probably facing or heading toward positive z. I want it behind them, so I flip the sign to -60 and keep the same distance. I also update the comment so it says "behind the party" and no longer just "somewhere else".

I am not adding a separate constant or moving the objects one by one, because everything already reads from `memory`. Evadne's placement relative to it probably follows automatically, but I should check. I also need to look for anything else in the scene that assumes +z, such as camera positions, triggers, or how the party faces after the fade. A quick check should confirm that the marker and the environment both land at z = -60 and stay hidden until the fade.